The face-or-host-based filter combo box view model breaks when it has no backing FilterElementsConfiguration, for example when created without one. Reading or setting CurrentItem then throws a null reference. It should still hold and report the selected value, as the text note combo boxes are meant to.

Right now CurrentItem reads and writes _model.FaceOrHostBasedFilter with no guard. A view model built without a model therefore fails on the first binding read or on the first selection. Callers that build it this way are probably the parameterless constructor or design-time and test setups, though I still need to check that path. The text note placement and underline combo boxes have the same flaw, so I'm fixing all three the same way.

When _model exists it remains the only source of truth, so the shared configuration keeps getting every write. Without a model, the value goes into a local _currentItem field. I chose a local fallback over a default throwaway model because a throwaway model could be mistaken for real settings. The setter still raises OnPropertyChanged(nameof(CurrentItem)) on both paths. A test should cover two things: the value round-trips with no model and raises the notification, and writes reach FaceOrHostBasedFilter when a model is present.